Disposing a lifetime scope from BeginLifetimeScope does nothing today. Scoped services resolved through it, such as IDisposable ones, are never disposed and their resources leak. Disposing the scope should dispose its scoped services, just as a Microsoft DI scope does.

Right now BeginLifetimeScope calls container.CreateScope(), wraps only its ServiceProvider in a new JallanorDependencyContainer and drops the IServiceScope itself. Dispose on the wrapper has an empty body. Nothing ever disposes that IServiceScope, so scoped disposables stay alive until the root provider goes away, if they are released at all. The existing comment even admits this. The fix is for the wrapper to hold the scope it was built for and dispose it in Dispose. I keep the constructor as it is, taking only an IServiceProvider, and set a private scope field through an object initializer from inside the class. That way nothing outside changes, and the root wrapper, which has no scope, stays a no-op through the null-conditional call.

For the root I must not dispose the IServiceProvider. That would tear down singletons, and the root wrapper was never the one that created it. A test should build a provider with AddJallanorIoCExtensions and a scoped IDisposable. It should then begin a scope, resolve the service, dispose the scope, and assert the service reports Disposed.